Message and context text leaks the Secret. MessageBase.ToString and KSeFLinkContext.ToString both include it, and handlers such as the credential grant handler interpolate the message into debug logs. The context's text also lacks the closing bracket after the queue name. Neither text should carry the Secret. Separately, a job whose retry count already runs past the end of its retry table should fail cleanly, reporting the KSeF error and saying it will not be rescheduled. It should not misbehave. Both behaviours need tests.

Today MessageBase.ToString ends with "Secret: {Secret}", and KSeFLinkContext.ToString puts "Secret: [...]" between NS and the tax identifier. Any log line that interpolates a message or context therefore carries the credential. The credential grant handler even has a comment admitting this. The right fix is in the two ToString overrides, not in each caller, because every log call and every future interpolation goes through them. I drop the Secret segment from both. I close the dangling bracket after the queue name while I'm there. The handler comment then becomes stale and goes. The test checks the rendered text directly: a message built with Secret "s3cr3t" must not contain that value, and a context's text must not contain the word "secret".

The second concern is the retry path. When a KSeF error code is in the retry set, the job probably looks up a delay by its retry count. A count past the end of that table must end in a failure result and not a reschedule. To pin that down, I first get a session through an OtherInternalId success. Then I terminate the session on the KSeF side and trigger InternalIdJob directly with RetryCount set to 10. That value is probably well past the table.

The expectation is an OtherInternalId_Failed result whose KsefErrors contains 21170, with Info["Reschedule"] false. This probably needs a look at how the job decides to reschedule, so that the out-of-range count lands in the failure branch with the error details preserved.